When a sequence workflow operation combines a time-span operand with a DateTime operand whose subtype is DATE_TIME, evaluation fails if the first operand is not already a boxed TimeSpan, for example when it arrives as another representation. The operation should accept those inputs and calculate the result.

In the "DateTime" case, when m_Operands[1].DataModelResponse.VariableSubType is DATE_TIME, the code casts operands[0] straight to TimeSpan before handing it to DateTimeFunctions.GetDateTimeFunction(m_OperationType).Calculate. A direct unbox cast only works if the object really is a TimeSpan. Any other runtime type throws InvalidCastException, so the operation breaks for a time-span variable that is stored in some other form. The file already has a GetTimeSpanValue helper that takes the object and a boolean, and it is probably used elsewhere for this kind of conversion. I will route operands[0] through it with false, so this branch converts the same way as the others and does not need a new parser.

I still need to check what the boolean means in GetTimeSpanValue, and how it handles null or unparsable input, so I pick the right flag. The second operand's (DateTime) cast and the TIME subtype branch stay as they are here. A test should run the DATE_TIME branch with a real TimeSpan first operand and with an alternate representation, and both should give the expected DateTime.